When a silent install/uninstall run is cancelled, it returns early and the AutoPackage flow it started is left open. The AutoPackage page keeps waiting, and the host's completion callback never fires, so the auto flow hangs in a half-finished state. A cancelled run should close the auto flow it began. It must not close a newer run that has already replaced it, because that run still needs its flow.

Today each cancellation checkpoint in the silent runner logs a message and returns. These are install cancelled before start, aborting after install cancellation, uninstall cancelled before start, before launch, and after uninstall cancellation. The first of them also calls host.EndSilentPhase on the dispatcher. None of them tells the AutoPackage page that its auto flow is over, so the page stays mid-flow. The fix is a single helper called at every one of these returns. Under _silentLock, it checks that _silentCts is still the source whose token this run holds. If so, it invokes host.AutoPackagePage?.AbortAutoFlow on the dispatcher and swallows any exception there. A cancelled run should not bring down the app.

The ownership check is the edge case that matters. Starting a new run probably cancels the old one and replaces _silentCts. Without the comparison, the old run's late exit would abort the new run's flow. If _silentCts is already null, the run has been fully torn down and there is nothing to end. Application.Current may be null during shutdown, hence the null-conditional. Related pages also get fixes so that a validation stop ends the flow instead of hanging, and a failed uninstaller launch returns -1 instead of throwing. A test should cancel at each checkpoint and check that the flow is aborted once. It should also check that cancelling a superseded run leaves the replacing run's flow untouched.